Custom colour files are never applied: the colours always come out as the built-in defaults, even when the file loads without error. Separately, on machines whose locale uses a comma as the decimal separator, values such as "0.5" are misparsed or throw. Users want their custom colour file to take effect, and to behave the same in every locale.

The loader reads the colour triplets into tmp and, if err is set, swaps tmp for defArray. It then ignores tmp entirely and builds tColors from defArray, so the carefully read custom values are thrown away. As a result vecColors, the three single colours and entColors always hold the defaults. The fix is simply to convert tmp. After the err fallback, tmp already holds either the custom values or the defaults, so the fallback still works. I don't need to add a second branch.

The parsing uses float.Parse with the current culture. Under a locale like German, "0.5" either fails or reads as 5 and then clamps to 1. Passing CultureInfo.InvariantCulture fixes this, and it needs a using System.Globalization. The Clamp01 behaviour stays as it is. Tests should check two things. A valid custom file should produce its own colours in vecColors and entColors, and a file with err set should still produce the defaults. The same file parsed under a comma-decimal culture should also give identical values.